The mini-game test does not enter the mini game the way a player does. It calls the redouble DB's init and changes scene by hand, and it stops as soon as the game scene comes back. So it never checks what happens after the player returns to the machine. The test should reach the mini game through a real spin that awards it. Once the player is back, it should confirm the machine can spin again, the coins match the server, the mini game is no longer pending, and no exceptions were raised.

Right now the test enters the default game. It then calls Db.m_RedoubleDB.F_InitMiniGame() and F_ChangeScence("MiniGame") directly, copying what SlotsWinLineMgr.CloseMiniGame does for a GameType 0 machine. That skips the spin reply, the win display and CloseMiniGame itself. The test also ends once loadedLevelName is "Game" again, so the return path goes unchecked. That path is where a left-over mini game would show up. Until now the mini game flag on V_NowMission was never cleared after a play, so CheckIsFinshLastMiniGame would probably think it was still pending. The redouble reply handler needs to set V_NowMission.MiniGame to 0, call RestAllFalgValue, and set V_PlayMiniGameGetSpc so the left-over check is skipped once.

I enter the "minigame" machine. I set AdminTestValue to a reel string with three 11s, press and release spin, and wait up to 30 for the MiniGame scene, so the real award path runs. After the return I wait until SpinBG's sprite reads "UISpin". That is the signal the machine is idle. I don't just trust the scene name, because the pack-loading scene is in between. Then I assert three things: the server player's coins equal V_GetNowPoint, MiniGame is 0, and Engine.Exceptions is empty. That pins down both the payout sync and the cleared pending state.